In the page-range parsing code, some local names don't say what they hold. A page loop counter is called `p2`, and the regex match for tokens like "3last" is called `coluna` ("column"). This makes the range logic harder to read and review. Rename them to describe their meaning without changing behaviour.

In the range expansion loop, the counter `p2` walks from Math.Max(1, inicio) to Math.Min(pageCount, fim) and adds each zero-based index. The name says nothing, so I'll call it `pagina`, which matches the Portuguese naming around it. In the token parser, the match for the pattern of digits followed by "last" is named `coluna`. That is misleading, because the match is about counting back from the end, not columns. `antesDoFim` says what it means. The parser also assigns an out or outer `pagina`, but the loop variable sits in a different method, so it shouldn't clash. I'll still check that it compiles cleanly.

This is a rename only, with no change to behaviour. The clamping of the loop ends, the regex and the pageCount minus offset arithmetic all stay exactly the same. Other files in this sweep get the same treatment. Existing tests for ranges such as "2-99" on 10 pages and "Nlast" tokens should pass unchanged.